The sale return form's test covers saving with no lines, but not saving with no customer chosen. If someone presses "Save And Approve" before picking a customer, the form should stay open and show "Customer is required." by the customer box. A test should guard this.

The existing test signs in, loads masters, opens a new sale return, waits for the customer list, and picks the first customer. It then presses "Save And Approve" and waits for `SaleReturnDetailButtonBorderColor` to turn "Red", which checks the empty-lines case. Nothing checks what happens when no customer is selected. That is a separate validation path and could break without notice. I plan to extend this test rather than write a new one, since the setup is the same and the customer check naturally comes first. I'll rename it to say it covers both the missing customer and the missing lines.

Before selecting a customer, I press "Save And Approve" and run until some visible `Label` under the page reads exactly "Customer is required.". I then assert that `AppSession.Shown` is still the same page, so no navigation happened. Matching on visible label text ties the test to what the user sees rather than to a view-model property. The existing lines check stays unchanged afterwards.